Opening a document (Beleg) from a row in this list sometimes does nothing at all. When it fails, no message appears. The row should open its document whatever numeric type the ID column holds, and any failure should tell the user what went wrong.

Right now, when the first column of the row's table is named "XXXID1", the handler takes ItemArray[0] from the DataRowView, does a direct (int) cast, and passes the result to FormBelege.ShowFormBelege. A direct cast on a boxed object only works when the boxed value really is an Int32. If the data source returns the ID as Int64, decimal or Int16, which depends on the database provider and query, the cast throws InvalidCastException. The empty catch (Exception) { } then discards it, so the click silently does nothing.

I'll use Convert.ToInt32, which accepts any IConvertible numeric type. It still throws on DBNull or on values outside the Int32 range. The empty catch should stop hiding errors, so I'll show a MessageBox built from Cmds.msgBelegeError, the exception message and the Cmds.msgError caption. Those two entries in Cmds probably need adding or checking. A test should open a row whose ID is boxed as long and as decimal, and also check that a null ID brings up the error dialog.